The storage summary loop builds each drive's report line with variables called `manufacturer`, `model` and `name2`. These names don't match what they hold: `manufacturer` holds the product string and `model` collects volume names. Anyone maintaining this reporting code is likely to misread it. The names should be made accurate, with every report line exactly as it is now.

In the per-drive loop, the leaf element matching `StringTable.StorageProductElement()` goes into `manufacturer`. The volume-name values under each partition map go into `model`, each followed by the `StringTable.Item1031()` separator. Then `name2` is built from `Item1099()`. If any volumes were found, it appends `Item1037()`, the trimmed volume list and `Item1100()`; either way it then appends the product string, and the result goes into `Lines`. So `manufacturer` is really the drive model, `model` is really the drive's letters or volume names, and `name2` is just the result string. That inversion makes the concatenation read backwards and invites someone to "fix" it wrongly.

I'm doing a pure rename to `driveModel`, `driveLetters` and `resultString`, and correcting the comment. I'm leaving the StringTable lookups, the empty-string check, the `TrimEnd(' ')` and the concatenation order alone. I'm not going to restructure the loop or switch to a StringBuilder, because the goal is clarity with unchanged behavior. All the variables are local, so nothing else needs to change. A test, if any exists, should confirm that a drive with and without volumes produces the same line as before. This includes the case with no volumes, where the letters section is omitted.